The firework script keeps a per-firework list of integers under a name that says nothing about what it holds. The list is really each rocket's life-cycle state: waiting to be launched, in flight, or exploded and holding the time of the explosion. Anyone reading the launch, explosion and cleanup logic has to trace every use to understand it, which makes the script hard to maintain. The list should have a name that says it tracks firework state. The fireworks should launch, explode and clean up exactly as they do now.

Right now the script keeps several parallel lists indexed by firework: `fwslist` for the objects, `timerlist` for their timers, `pedlist` for who fired them, `colorlist` for colour, and `intlist`. Each spawn branch pushes the ped onto `pedlist` and a 0 onto `intlist`. In the tick loop, once the timer passes 50 ms and the entry is 0, force is applied, toward an offset above the ped or along the camera direction for the player, and the entry becomes 1. While it is 1, a collision or an elapsed time over 2500 triggers the explosion sound and wave, and the entry is overwritten with the current elapsed time. Once the timer is more than 50 ms past that stored value, and the value is greater than 1, the rocket is removed along with its matching entries.

So `intlist` is a small state machine packed into one integer. 0 means spawned but not pushed, 1 means in flight, and anything larger is the explosion timestamp. The name `intlist` only gives the element type. That is the whole problem: the logic works, but it cannot be read without reconstructing those meanings by hand.

I'm going with a plain rename to `statelist`. It fits the other names (`pedlist`, `timerlist`, `colorlist`) and makes clear that the values are states. I could also split the timestamp into its own list, or swap the magic 0 and 1 for named values or an enum. Both would mean touching the transitions and the removal path, and the removal path mixes `Remove` by value on some lists with `RemoveAt` on others, so a structural change there risks shifting behaviour. I want this step to be a name change only, with every comparison, assignment and threshold left exactly as it is.

Every use has to move together: the field declaration, the lazy initialisation where it is null, the four spawn branches that append 0, and the big guard that checks every list for null and non-empty before looping. Inside the loop it is the 0 check and the set to 1, the 1 check before the explosion, the assignment of elapsed time, the `timerlist[i].ElapsedTime - x > 50 && x > 1` cleanup condition, and the `RemoveAt(i)` that keeps the lists aligned. If I miss any of these, the build fails, which is the check I want.

The field is `public static`, so something outside this class could in principle refer to `intlist`. I still need to search the project for other references before renaming. I expect there are none, since nothing else seems to need this state, but I'll confirm it. One thing that looks fragile is the timestamp sharing the integer range with the 0 and 1 codes. It actually holds, because the in-flight state is only reached after more than 50 ms, so the stored explosion time is always greater than 1 and the `> 1` test can't mix it up with a state code. Renaming doesn't change that.

For verification, the behaviour should be identical. A test or manual run should confirm three things for fireworks from each spawn path. The state starts at 0 and the force is applied exactly once after 50 ms. The explosion fires on collision or after 2500 ms. Cleanup removes matching entries from every parallel list, so the lists stay the same length and later indices don't drift. It should also check that the guard still skips the loop when any list is empty.